The position decoding in the battle sync reader has redundant explicit float casts on the scaled X, Y and Z values. They add noise and may trigger style warnings. The code should read cleanly and decode positions exactly as it does now.

For the positionX10000, positionY10000 and positionZ10000 keys, the reader takes the integer value num, casts it to float, and divides by 10000f. Each case then sets syncPosition.vaild and continues. The division already has a float literal on the right, so num is promoted to float by C#'s arithmetic rules. The explicit cast changes nothing. It is noise, and analyzers probably flag it. I'm removing the cast on all three axes so they stay consistent. I'm not adding a helper or changing the scale factor. The surrounding comment about 1.2345 world units and missing axes keeping their default still holds.

This only works if num stays an integral type. If it were ever a double, the expression would become double and the assignment to a float field would no longer compile, so the compiler would catch it. A test should decode each axis key with a value such as 12345 and confirm 1.2345f comes out. It should also check that a negative value keeps its sign and that vaild is set. Other files probably get the same cleanup and need the same check.